Constructing an IncidentTimer wrapper over a DataRow that has been deleted fails. The constructor reads the flag columns to default nulls to false, and deleted rows throw on access. Wrapping deleted rows (for example while walking changes before saving) needs to work without error.

The IncidentTimer constructor checks row[C_ISREPEAT] and row[C_ISPROTECTED] for DBNull and writes false into them. Those columns are declared non-nullable in IncidentTimerTable, so this lets a fresh row insert without setting the flags. The comment says every indexer and SelectByPk call builds a new wrapper and runs this again. For a row whose RowState is Deleted, ADO.NET throws DeletedRowInaccessibleException when the current version is read through the plain indexer, and writing is not allowed either. So any code that wraps a deleted row throws before it can do anything with it.

The fix I want is to skip the defaulting entirely when row.RowState is Deleted. A deleted row is never going to be inserted, so a missing flag doesn't matter. Reading the Original version instead would be wrong, because the point here is to set the current value. I'll update the comment to say this. A test should delete a row, build the wrapper over it, and expect no exception. Another test should confirm that Added rows with null flags still come out false.